When loading the tag list for a mission fails, the page spins forever. The error gets logged, but the busy indicator never clears, and a read failure during enumeration can escape error handling entirely. Failures should be logged and the busy state reset so the page stays usable. The bead list has the same stuck-busy problem.

In GetTagList, the query over Db.Table<Tags>() filtered by MissionId and projected into TagItemModel is deferred. The actual database read happens only when the foreach inside the Device.BeginInvokeOnMainThread callback enumerates it. That is on the main thread and outside the try, so a read error there never reaches the catch that logs it. Separately, the catch only calls Logs.InsertLog and leaves IsBusy true, so any failure that is caught still leaves the page stuck busy.

I'll materialize the query with ToList() before dispatching to the main thread. The read then happens off the UI thread and inside the try. I could instead wrap the main-thread callback in its own try/catch, but that would keep database I/O on the UI thread. In the catch I'll reset IsBusy through BeginInvokeOnMainThread, because it's bound to the UI. GetBeList has the same catch and needs the same reset. A test should force the table read to throw and check that the error is logged and IsBusy ends up false.